The knapsack screens still identify view controllers with the old `ControllerType` constants: `MAIN` for the return-to-main-screen action and `KNAPSACK_MAIN` for the knapsack controller lookup. The rest of the UI now goes through the `TabName` enum. This file needs to use the same scheme so that returning to the main view and opening card details keep working. Callers of `InitESdata` should also be able to omit the strengthen-equipment callback when they have nothing to pass.

Right now the back action clears the UI command queue and calls `ChangeToViewController(ControllerType.MAIN)`. The card-tap handler in `knapsackImageTpletNewListLogic` fetches the `KnapsackController` with `GetStateUIController(ControllerType.KNAPSACK_MAIN)`. Other controllers, such as the dungeon, missions, tower, section and loading pages, are moving to `(int)TabName.X`, and the main view now maps to `TabName.LOGIN`. I'll switch this file the same way, using `(int)TabName.LOGIN` to return and `(int)TabName.KNAPSACK` for the lookup. I'm casting to int, not passing the enum directly, to match how those pages call into `ControllerManager`.

The tap handler dereferences `kontroller.allEquip` without a null check. The comment there says the KNAPSACK_MAIN controller must already be registered. So I need to confirm that the knapsack controller is registered under `TabName.KNAPSACK`; otherwise tapping a card will throw. For `InitESdata`, I'm giving `onStrengthEquipment` a null default so callers can drop that argument. That means I should check that the body guards against a null callback before invoking it. A test should cover two things: the back action lands on the main view, and tapping a card opens `CardInfoView` with the knapsack's equipment list.